After the move to Caliburn.Micro.Core 5, the workspace holder contract no longer matches what the shell uses. The shell needs things the contract does not offer: whether a holder is the special tab, its selection state, its close command, where its window opens, its extra window, and its close guard, which only an internal contract exposes. Meanwhile the contract still requires members nothing needs. The public contract should describe exactly what the shell calls, so the special tab and every other holder can be handled the same way.

Today IWorkspaceHolder extends IScreen and IChild and declares synchronous Activate, Deactivate and TryClose. It also declares IsContentLocked, IsDesignItem, TempIndex, OwnerChangedEvent, TryCloseSingle and IsSystemDocument. CoerceOwnerType returns void and InGentleRemovingFromParent is read-only. CanClose(Action<bool>) sits only on the internal IWorkspaceHolderInternal. In Core 5 the IScreen members are asynchronous. So the synchronous forms the shell relies on have to be stated explicitly, and code that reaches past the contract probably casts to concrete holder types today.

I am reshaping the contract around what the shell actually does. CanClose moves up next to the other synchronous lifecycle calls, which the new sync screen and conductor bases already provide. I am adding IsSpecialTab, IsSelected, UiCloseCommand, WindowStartupLocation, IsLoose, TryGetWorkspaceWindow (returning IExtraWindowController, not the concrete controller), ActivateWorkspace, CheckForActivateIn and ForceActivateContent. CoerceOwnerType now returns the type it settles on, and InGentleRemovingFromParent gets a setter. ICommand and WindowStartupLocation bring in System.Windows.Input and System.Windows. I am dropping the unused members. I still need to confirm that nothing calls them. I am keeping the now-empty internal interface rather than touching its implementers in the same step.

Every implementer has to follow. The special tab must supply the Core 5 async members explicitly as no-ops and return null from TryGetWorkspaceWindow. Other holders need the new members and a CoerceOwnerType that returns a value. Tests should pin three things: CanClose reaches its callback through the interface, the special tab reports IsSpecialTab and has no window, and CoerceOwnerType returns the owner type it applied.